The stage select screen assumes there are exactly three pages of stages. This cap appears in several places: the page chosen on entry, the prev/next buttons, and when the buttons get disabled. If the number of stages changes, pages beyond the third can't be reached and the next button is disabled at the wrong point. Paging should follow the real page count instead.

Right now the page bounds are the literal 3 in four places. `SetButton` disables `NextButton` when `_Page == 3`. The initial page is worked out from `lastStage` as `(lastStage-1) / (MaxH*MaxW)`, then clamped to 1..3. `OnPrevPage` and `OnNextPage` clamp `_PageTarget` to 1..3. These places all encode the same fact, the last page index, and each was written by hand. Any change to the stage count would need all four edits, and missing one gives mismatched behaviour. For example, the clamp could allow page 4 while the button logic still treats 3 as the end.

I'll use `MaxPage` in all four spots, so one value defines the upper bound. The comment in `SetButton` should also say "first and last page" instead of "page 1 and 3". The lower bound stays 1. I still need to check how `MaxPage` is defined. Ideally it comes from the stage count and `MaxH*MaxW`, and it must be at least 1. Otherwise `Mathf.Clamp` with a max below 1 would give odd results. With a single page, `SetButton` only takes the `_Page == 1` branch, so `NextButton` is probably left enabled. `OnNextPage` would then clamp back to 1 and start no scroll, which is harmless, but I should check it. Tests should pin down three things: the next button is disabled exactly on the last page, next and prev stop at the bounds, and a `lastStage` past the final page opens on the last page.